The Super Dragon room page no longer lines up with the shared deluxe room page it builds on. Its overrides, the room data type and the list-packet fields use short, unclear names that the base page no longer has, and it still depends on a namespace and a notify-code enum that have gone away. Several overrides exist in pairs with identical bodies. The page should compile against the current base page and handle broadcasts, room-list refresh, jackpot queries, room entry and row shading as before. It should keep one copy of each behaviour, as the Birds Party page already does.

Today the page has two overrides for each job, and they have identical bodies. jrk and biva both call EnterRoomSetNetMessage with the game id, the option index as a string, and -1. jrh and biux both unpack the room-list packet, reset the sort buttons, store the room type, apply a type list when one is sent, refresh the page, set the room list and user money, fire the refresh notice, and show any server message as a two-second tip. bivb and jrl both send command 109 for the game. biuz and jrj both request the room list. In the row item, bivd and kqw both call base.kqw and then turn the background on for even rows. The room data type is called a, with fields bzg and bzl, and the packet type is gc, with its payload in pq.

The shared page in Game20 now uses descriptive names. These include OnEnterButtonClicked, OnGameBroadcast, CS_QUERY_ROOMLIST, QueryGlobalJackpot, ResetSortItem, ResetSortButtonTransForm, InitRoomTypeButtons, UpdateRoomTypeButtons and UpdateUserMoney. It also has a Data type with roomId, playerName and isCanPlay, and an item Init method. The Birds Party page has already moved to these names. Its broadcast handler casts to a dedicated room-list event and reads its roomList field. This page can no longer override or call the old names, so it stops building.

My plan is to rename each override to the base name and delete its twin. That leaves one body per behaviour, and all the bodies were identical, so nothing is lost. I am not keeping both names and forwarding one to the other. The base page probably only calls the new names now, and a second copy would keep the duplication the cleanup is meant to remove. The broadcast handler will cast to a Super Dragon room-list event and read roomList, the same way the Birds page does. The row item will override Init and call base.Init, which also fixes the oddity where the override called a different base method from the one it overrode. The room data will become Data, using playerName and isCanPlay.

The refresh notice currently fires NOTIFY_CODE.SUPERDRAGON_ROOM_FRESH, and that enum is no longer available. I will fire 18 directly. The Birds page comment already describes its post-refresh event as 18, and the base page subscribes by plain numbers such as 40 and 26. I still need to confirm that the old enum value really was 18, because the slot machine's auto-fill countdown listens for this event. I will also drop the unused UnityCommonNet using.

Some edge cases stay as they are. The broadcast cast still throws on any other payload type. A null roomTypeList still leaves the current buttons in place. An empty willShowMessage still shows no tip. Rows still shade on even indices. The base page's layout code now reads the item Index and calls Init with the room id and player name. The item override therefore has to keep passing its row through to base.Init, or the -1 reset check and the repositioning will break. Other game pages built on the same base probably need the same renames, and they still need a look.

A test should cover several things. It should publish a Super Dragon room-list event on the broadcast id the base subscribes to, then check that the room type, the shown rooms, the player names and the chips text update. It should check that event 18 fires once. It should check that entering a room sends the game id, the option string and -1. It should check that the jackpot query sends exactly one command-109 packet. It should check that only even rows have their background enabled.